The summary update methods in the request-process object build their SQL binds by double-casting every argument through object to IPBValue, for example `(IPBValue)(object) a_call`. The same noise appears across the name search, code description, work order and action id helpers. The casts make the bind lists hard to read and compare against the SQL text. They also hide type mistakes until run time, because a value that is not a PowerBuilder value would compile and only fail when the statement runs. I want these bind lists written plainly, with the compiler checking them and no change in behaviour.

Each summary method here builds a DBStatement from literal SQL fragments and an array of bind values, then passes the same values again to PBSQL.Update. This covers sr_sum_provider, sr_sum_service, sr_sum_centre, sr_sum_structure and sr_sum_client. Every element in both arrays is written as `(IPBValue)(object) x`. Right after the update, the methods read sqlca.SQLCode into r and commit. The comments warn that the two arrays must match in length and order, and for centre and structure that the keys follow the WHERE clause order. With the cast noise on every element, checking that is tedious.

The casts add no safety. Casting to object and then to an interface is an unchecked conversion as far as the compiler is concerned. If one of these arguments were ever declared as a type that does not implement IPBValue, the code would still compile. It would then throw an InvalidCastException the first time the update ran. The arguments such as a_call, a_prov, a_service and a_datetime are probably PowerBuilder value types like PBLong, PBString and PBDateTime that already implement IPBValue. If so, plain array elements convert implicitly, and the compiler proves it. I still need to confirm that every argument type really does implement the interface. The build will tell me at once if one does not.

I could add a small helper that wraps the values, or replace the double cast with a single explicit `(IPBValue)` cast. A helper adds a name for no gain. A single cast still reads as noise and still lets an explicit conversion through where an implicit one would be refused. Dropping the cast entirely is the smallest change and gives the strictest check, so I go with that. I keep the element order and count exactly as they are. For sr_sum_service that means eleven values without a provider key. For centre and client it means the a_vol/a_esc naming, with a_centre or a_type placed before a_datetime.

The same pattern appears in the other helpers, and I clean those up together. That covers the status read-back in the request process, the description lookups in the code-description function, the parameter select in the name search, the twelve-slot select in the work order function and the id select and update in the action id function. In those places the reads back out of the output arrays, such as `(PBString)(object)l_into[0]`, go the other way. They turn an IPBValue back into a concrete type, which needs an explicit cast, so I leave them alone. The first-slot seeding like `l_exec_args[0] = ls_desc` only needs the implicit conversion.

On edge cases, the conversion to IPBValue is a reference conversion, or a boxing conversion if any of these types turns out to be a struct. It is the same operation with or without the object hop, so the array contents are identical either way. If the types are structs, the write-back through the array still matters, because the select fills the array and not the local. The read-back lines stay for that reason. A user-defined implicit operator cannot target an interface, so there is no chance that removing the cast picks a different conversion.

A test should pin down that each summary update still sends the same SQL fragments with the same bind values in the same order. The centre update should bind centre, date, service, request and function. The structure update should bind div, dept, date, service, request and function. Each method should still return the update's SQLCode when it is nonzero. The select helpers should still return the looked-up description or id. A clean compile of every touched file is itself part of the check, since that is now where a mistyped argument would be caught.